On component diagrams the Interface element has its own private metadata definition, separate from the interface definition the class diagram uses. Both describe the same `rc:design:Interface20` node, so their rules about which links an interface may start can drift apart. We want one interface definition shared by both diagrams, and an interface on a component diagram must still be able to start delegation connectors.

The component diagram file defines `Interface20Data`, a `NodeMetaData` for `rc:design:Interface20` with no children. It allows only three outgoing links: note links, image links, and `rc:delegationConnector20` to Component20, InstanceSpecification20, Interface20, Class20 and Port20. The class diagram's interface metadata covers the same node type with Generalization20, KernelAssociation20, Dependency20 and self-links. Keeping two descriptions of one element lets them disagree. Instead of patching the component copy to match, I'll delete it. I'll move the delegation rule, with the same five targets, into the class diagram's interface metadata, so there is one source of truth. Any place that registers or looks up `Interface20Data` probably has to be changed to use the shared class, and I still need to track those places down.

While I'm in this file, I'll drop the trailing `null` argument from the `Component20Data` and `Port20Data` base calls. That relies on `NodeMetaData` offering a matching two-argument constructor, which I need to confirm. A test should check that an interface on a component diagram can still start a delegation connector to each of the five targets, alongside note and image links. It should also check what the class diagram now allows. The shared rule means delegation connectors may be offered from interfaces there too, so I need to look at whether the class diagram filters them out.